The chat screen can crash in two ways. When it is unloaded while a timer tick is still running, the tick may try to re-arm a timer that has already been disposed, and the UI blows up with an exception. Separately, a message made only of newlines, or an incoming device message with no lines, makes sending or displaying fail instead of going through as an empty message. Unloading, reloading and disposing the control should never throw from a late tick, and empty messages should be sent and shown without errors.

The timer is created disarmed and started with one immediate run, and TimerTick re-arms itself at the end by calling timer.Change with GetPeriodCalculate(), but only when Unloaded is false. The unload path disposes the timer first and sets Unloaded = true afterwards, even though its comment says the flag exists so an in-flight tick sees it. That order leaves a window: a tick running on a pool thread can check Unloaded while it is still false, after Dispose has already run, and then call Change on a disposed timer, which throws ObjectDisposedException. Dispose() has the same problem, because it disposes the timer without setting Unloaded at all. The start path also never clears Unloaded, so after unload and load the new timer would never re-arm.

I set Unloaded before disposing, null out the field after disposing, set Unloaded in Dispose() too, and reset it to false when starting. Reordering alone does not close the race, because a tick can read the flag just before it flips. So the re-arm in TimerTick also goes through a null-conditional call and swallows ObjectDisposedException. I considered adding a lock around the tick and the unload, but a tick does file and UI work, and holding a lock across that risks stalls or deadlocks with the UI thread. Tolerating one late Change on a dead timer is the smaller fix. Unloaded is probably read across threads without any barrier, so catching the exception is the real guarantee and the flag is an early-out.

The second problem comes from Aggregate. Splitting with RemoveEmptyEntries turns a message of only newlines into an empty array, and Aggregate with no seed throws on an empty sequence. This happens in the send-formatting helper and in the case 0 branch that joins an incoming device message for display. string.Join gives the same result for one or more elements and an empty string for none. For sending, that produces "md\r\n". I update the comments to describe that outcome.

Edge cases: a tick that fires after the timer is set to null now does nothing at the re-arm point. Dispose after unload is harmless because the field is null. Reloading after an unload has to re-arm, which is why the start path resets the flag. Whether sending an empty "md" line to a device is acceptable is worth confirming with whoever owns the device protocol. I could instead reject such messages before they are sent.

Tests should check several things. Formatting an empty line array gives "md\r\n", and {"a","b"} still gives "mda b\r\n". Joining an empty incoming message does not throw. Calling unload while a tick is in progress, then disposing, raises no exception. Unload followed by load resumes periodic ticks.